The signature viewer's service-type lookup can fail to load when the XML definition files in the folder contain an entry with no TypeMDP, or two entries with the same TypeMDP. A single bad file should not break every later lookup. Loading should tolerate these entries so valid services stay reachable.

Right now the lazy loader assigns an empty dictionary to the static _services before reading the *.xml files, then calls Add for each parsed service. If a service has a null TypeMDP, or its TypeMDP repeats one already loaded (the comparer is case-insensitive, so entries differing only in case also collide), Add throws. By then _services is already non-null but only partly filled. Every later call skips loading and quietly works against that incomplete map.

I'll build the map in a local variable and assign it to _services only after all files are read, so a failure partway through leaves the field null and the next call tries again. Entries with a null TypeMDP are skipped, and on duplicates the first one read is kept, not the last, which does depend on directory listing order more than before. The other loader in this namespace has the same pattern and needs the same fix, plus null guards for typeMDP and fileData in its caller. A test should cover a folder with a duplicate key and a keyless entry and check that the valid services still resolve.